In refresh_account, the locals have names that don't say what they hold. param1 holds the endpoint URL. frm3 is the "please wait" message form. Parameters is the array of fields from the returned room record, and with that capitalisation it reads like a property or a type. Other parts of the app are getting the same cleanup, with names like nret, iret, num, text and toss replaced. This method should get descriptive names too, so it is easier to read and maintain. Its behaviour, messages and requests should stay exactly as they are.

Today refresh_account builds the URL of ishop_xml.php from Master.hostIP and stores it in param1. That name is misleading because the request also carries a form field literally named "PARAM1", which holds the agent id. The method then creates a FormMsg called frm3, sets its text and func, and shows and refreshes it. It runs iFormSend.Execute, then closes and disposes the form. After checking for a null result and for no rows, it takes the first row's ItemArray into Parameters and requires at least 6 entries.

I'll rename param1 to url, frm3 to fm, and Parameters to fields. fields matches what the SELECT returns: ACCOUNT, FULLNAME, DEAL, DEALBR, DEALME, DEALDI. I'm not restructuring anything, and I'm not adding a using block around the form. The pattern of show, execute, close and dispose stays as it is, so this edit stays a pure rename with no behavioural risk. The string literals, including the Greek messages and the "PARAM1"/"PARAM2" keys, must not change.

The main risk is a missed reference. Every later use of Parameters in this method has to become fields, including the code past the length check that reads the values. I also need to make sure nothing else in the method already uses url, fm or fields as a name. The compiler will catch any leftover old name. For testing, I'd check that a valid room still fills in the account details, and that an unknown room still gives the "wrong room number" message.